The video playback code in the Android view uses local variable names that are PascalCase and identical to their type names: VideoInfo, VideoView and MediaController. This makes the method hard to read. Static-looking calls can't be told apart from instance calls. The catch block also keeps an exception message in a variable that nothing reads. I want the method cleaned up with idiomatic naming and no dead locals, with playback behaving exactly as it does now.

The playback method awaits YoutubeFeeds.GetVideoUri for the selected video's VideoId. If the result isn't null, it finds the VideoView by Resource.Id.VideoPlayerWebView and creates a MediaController. It anchors the controller and sets the view as its media player before handing the controller to the view, then sets the URI and starts playback. The locals are named VideoInfo, VideoView and MediaController, which shadow their type names. A reader therefore can't tell at a glance whether MediaController.SetAnchorView is an instance call or a static one. The catch block copies ex.Message into msg, and msg is never used, so it probably produces an unused-variable warning.

I'll rename these locals to camelCase (videoInfo, videoView, mediaController) and keep the call order the same. The comment about anchoring before adoption still holds. For the catch, I'll drop both the variable and the dead assignment and keep catching Exception. I'm not touching the swallowing behaviour itself, because this is a naming and cleanup pass, not a change to error handling. The same kind of renaming is happening in the data and business layers, such as serilizer becoming serializer and Url becoming url, so this fits a consistent sweep. Nothing outside the method refers to these locals. A manual check that a selected video still plays with working controls should be enough, since no logic changes.